Each test area's World class (Threading, Help, Universe, Widgets and others) repeats the same setup and teardown steps by hand. These include making the current thread the main thread (with a reflection write into Aux), regenerating the log, getting hold of the fake timer, announcing expected errors, checking them at the end and restoring the unit-testing flag. The copies have already started to drift, for example in comments and literal types. I want these steps to live in one place that every World shares. Each area should keep its own order and choices, and behaviour should stay exactly as it is today.

ThreadingWorld currently implements IDisposable on its own. Its constructor sets UnityThread.MainThread, touches Aux.IsMainThread, then writes Aux's private _mainThread field by reflection. It resets FrameDriver, calls AdvLogger.RegenLogManager(10000ul), expects the "unexpected invocations" warnings, runs TestTearDown, clears Get.IsUnitTesting and casts GameTimer.Instance to FakeTimer. Dispose runs the undo actions in reverse, resets FrameDriver, checks the expected errors, and in a finally regenerates the log and tears down again. HelpWorld, UniverseWorld and WidgetsWorld carry near-copies of the same steps, each with its own Timer field and usually its own Expect helper.

I'm pulling these steps into a shared abstract base, TestWorld. It gets small named protected methods and no fixed template constructor, because the areas really do differ. Threading expects leftover warnings before teardown and uses the timer already in place. Help and Universe make a fresh fake timer. Widgets only sets the Unity main thread and leaves Aux alone. A base constructor that ran everything would either change that order or force every area through the same path. So each World calls the steps it needs, in its own order. Timer becomes a property set by UseTheTimerInPlace or UseFakeTimer. Dir and the temp-folder helpers also move to the base, for Universe. Dispose becomes abstract, so ThreadingWorld overrides it instead of declaring it virtual. ThreadingWorld keeps its undo list, Finally, and the try/finally ordering, so a failed expected-error check still leaves a fresh log and a torn-down state.

One subtlety is that the base captures Get.IsUnitTesting in a field initializer, which runs before the derived constructor. RestoreUnitTesting therefore still returns the flag to its value from before the World was made. Threading never calls RestoreUnitTesting; it keeps setting the flag to false itself. The tests already using Expect and Timer should compile unchanged, and they pin down the behaviour. Any other Worlds or direct Timer field uses elsewhere still need a look.